Today, anything other than the single controller that wants a DeviceSession's output lines or its process exit has no way to observe them. Other code that watches a session needs to see each output line and learn when the process ends, together with its exit code.

Right now DeviceSession forwards output only to its controller. The method l passes each line to controller?.OnTextReceived, and OnExited tries to read s.ExitCode, catching InvalidOperationException and leaving it null, before calling controller?.OnPipeClosed. There is exactly one consumer, and it is the controller. I could widen the controller interface or chain controllers, but that ties every other observer to the controller's lifecycle. Plain .NET events are simpler and let any number of listeners subscribe without touching the controller.

I'll add a line event and an exit event. The order of calls matters. Each event fires after the matching controller call, so the controller always sees a line or the exit first. The exit event carries the same nullable exit code, null when it can't be read. Both use the null-conditional invoke, so having no subscribers is fine. Events may fire on whatever thread raises the output, so subscribers probably need to marshal themselves. A test should check that each line reaches the event after the controller gets it. It should also check that the exit event fires once, after OnPipeClosed, with the same code.